Several event handlers in the media draw editor have generic or misleading names, such as OnOptionsClick, OnFirstToolClick, OnRunClick and OnGalleryItemClick, that say nothing about what they do. This makes the ribbon wiring hard to follow and easy to break. Each handler should be named for the action it performs, with behaviour unchanged.

Right now OnOptionsClick calls ShapeEditHelpers.ConvertSelectedToGuides, OnFirstToolClick calls StopAll and then starts the add-polyline-guide tool, and OnRunClick calls StopAll and then adds an ellipse guide shape. OnGalleryItemClick forwards to GalleryBuilder.ApplyButtonGalleryClick. None of these names hints at the action, and across the editor's partial class other handlers have similar placeholder names: OnSnapModeA, OnThirdSettingsClick, RunStartSession. I'll rename each handler after what its body actually does. In this file that gives OnConvertToGuidesClick, OnAddPolylineGuideClick, OnAddEllipseGuideClick and OnButtonGalleryItemClick. The "Button" prefix keeps it apart from the fill gallery handler, which I'm renaming to OnFillGalleryItemClick.

The bodies stay exactly as they are. Only the method identifiers change. The risk is the subscriptions. The ribbon and gallery item events are probably wired in designer code, so every reference there has to be updated with the same name, or the build breaks. Because these are partial-class members, I also have to check that no new name collides with an existing member in another part. There is nothing behavioural to test. A build, plus clicking each ribbon item to confirm it still does the same thing, is enough.